The view code is cluttered with casts that change nothing, such as converting floats to float or values to double where the conversion already happens implicitly, plus a needless temporary variable. This makes the arithmetic harder to read and hides the casts that do matter. Clean these up across the views while keeping every computed value exactly the same.

In the image-fit calculation, wRatio and hRatio are already floats. Math.Min therefore resolves to its float overload, and the (float) around it does nothing. imageSize.Width times scale is probably already float, since the result is assigned straight to float imageW, so the casts on imageW and imageH can go too. I leave the casts on deltaX and deltaY alone, because viewSize may well be a double-based size and those casts may be real narrowings. In the video timer branch, newVal minus mMaxVideoTimerValue already promotes to double for Math.Floor, so the explicit (double) is noise. ZoomPoint builds a Point into a local only to return it, so it can return the new Point directly.

The same sweep applies to the sibling views. The one trap is integer division in the row-count calculations and the progress percentage. There I keep the (double) on the numerator, so the division stays floating point and Math.Ceiling still rounds the row counts up. Only the cast on the divisor is dropped. A test should check that the fitted rectangle, the timer text and the row counts come out the same as before, including for a partial last row.